When the player loses a battle, the fail panel currently opens before its relive counter is reset, so it can briefly show or act on the stale relive state from a previous game. The relive count should be fresh as soon as the panel appears.

In BattleSystem, both failure paths (the earlier one, and the one guarded by isBallOnGroud && Findex == 0) push PanelType.FailPanel first and only then fetch the FailPanel via GetPanel and call ResumeReliveIndex. If pushing the panel triggers its enter/show logic, that logic probably reads the relive index and updates its display or buttons before the reset. The result is stale values from the previous failure. The fix is to reset first: get the panel, call ResumeReliveIndex, then push it. I keep the log message and the Findex increment where they are.

I need to confirm that GetPanel can return, and probably create, the panel before it is pushed, and that ResumeReliveIndex does not rely on the panel being active. A test should fail a game twice and check that the fail panel shows the reset relive state on its first frame each time.